The routine that reads the fifteen text sections from the `_ngToc` table of contents handles them inconsistently. Texts 1 to 10 cast every start and length to `uint` before computing the offset. Texts 11 to 15 subtract the starts without a cast but still cast the length, and a comment calls out that difference. Readers are left wondering whether the two styles behave differently and whether the casts hide a type mismatch. All fifteen sections should be read the same way, with no redundant conversions, and the offsets and lengths passed on must stay exactly as they are.

Each of the fifteen blocks checks a bit in `bits` to choose a path. If the bit is set, it calls `UploadMemoryPartToString` to get the text directly. If not, it calls `UploadMemoryPart` and passes the bytes to `ExtractToString`. Both calls take an offset, which is the section's start minus `startOFtext1`, and a length from the matching `lenOFtextN` field. Text 1's offset is zero by construction, as its comment says. The only difference between the blocks is how they cast. Blocks 1 to 10 write `(uint)start - (uint)startOFtext1` and `(uint)len`. Blocks 11 to 15 subtract the raw start fields and still write `(uint)len`, and block 11 carries the comment "These starts are subtracted without a cast."

Blocks 11 to 15 already compile with uncast starts. That tells me the difference of two `_ngToc` start fields is already accepted as the offset argument of both upload methods, so the start fields are probably declared `uint`. The length casts are probably redundant for the same reason, but I still need to confirm the declared types of the `lenOFtextN` fields and the parameter types of `UploadMemoryPart` and `UploadMemoryPartToString`. The cleanup only holds if every removed cast was an identity conversion. A cast that narrows or changes sign would make this a behaviour change, not a tidy-up.

I am removing the casts instead of adding them to blocks 11 to 15. Adding casts would make the code look uniform, but every call would still suggest a conversion is needed, and a future type change in the TOC struct would be silently truncated instead of caught by the compiler. Without the casts, any mismatch becomes a compile error. With the inconsistency gone, the comment has nothing left to describe, so it goes too. I am leaving the fifteen near-identical blocks in place for now. Collapsing them into a loop over the TOC fields would be a larger change than this one needs.

The edge case to think through is a `startOFtextN` smaller than `startOFtext1`. With `uint` operands, the old cast form and the new plain form produce the same wrapped value in an unchecked context. I should check whether the project enables checked arithmetic, because that would make both forms throw the same way. If the start fields are `uint`, the new form matches what blocks 11 to 15 already did. The goal is identical results, not a fix for how such a table is handled. For text 1, `startOFtext1 - startOFtext1` stays zero.

No other code file needs to change if the types line up. If the length fields turn out to be a different integer type from the parameters, the build will fail. I will find that out immediately instead of shipping a quiet conversion.

A test should build an `_ngToc` with distinct starts and lengths for several sections, including one from the first ten and one from the last five. It should exercise both the bit-set path and the bit-clear path, and assert that the offset and length reaching the upload calls equal each start minus `startOFtext1` and each `lenOFtextN`, with text 1 at offset zero. Ideally it would also cover the largest lengths the TOC allows, to show nothing is truncated.